The startup test opens only the kalem list and the shipment-order list from the main form. It never drives the pickers behind the pending-shipment, production-tracking and production-stock buttons. The test should cover those buttons as well. To answer their pickers it needs to find a grid row by field value. Today each test class keeps its own copy of that lookup.

Right now SevkiyatTest has a private shared Satir that takes a GridView, a field name and a value. It returns the first row whose cell text equals the value, or -1 if there is none. SiparisKalemTest keeps its own narrower Satir, hard-wired to SIPHARTAKIPNO. Its version also calls ToString on the cell without a null check. The startup test will now answer pickers by focusing a row and pressing Enter, so it needs the same lookup. A third copy would be silly.

I'll move the general version, null-tolerant via ?.ToString, into the shared Ortak module as a public function. Then I'll delete both private copies. SiparisKalemTest's calls gain the explicit SIPHARTAKIPNO argument. SevkiyatTest's calls should resolve to the module function unchanged, since the signature matches. The startup test should check that every queued answer is used (Kalan is 0). It should also check that the chosen tracking number reaches the closing form, and that both production forms carry the expected tracking and stock codes.